The string table view builds and sorts its rows with helper types and functions whose names are short, cryptic tokens. Examples are the row type, the row collection, and the calls that add, fetch and free rows. Someone reading the view cannot tell what a variable holds or which call frees memory without digging through the helper module. The same holds for the cell edit handler. I want these to read as what they are, matching the descriptive naming being adopted across the rest of the code. The view's behaviour must not change: filtering, sorting, list contents and editing stay exactly as they are.

The view walks every entry of the eCLocAdmin. Each entry is a per-language array of unicode strings, currently typed as pc. For each entry it checks the text filter and the unused-strings checkbox, then builds a temporary row: the ID, the ref count as text, then one cell per language. It hands that row to gag to append to a rows collection typed pf, and frees the temporary with gak, so gag probably copies the row. Next it qsorts the collection's buffer using the count at +4 and 12-byte elements, fetches each row with gaf through a cast to pe, fills ListViewItems, and frees everything with gah. OnListItemEndEditing also uses pc for the entry it edits. None of these names says what it is, and that is the whole problem.

I will give them names that describe their roles. pc becomes UnicodeStringArray, since it is both the stored entry and the built row. pf becomes StringTableRowArray. pe is a list view of the same storage, used only for indexed access, and becomes StringTableRowList. The functions become RowArrayAdd, UnicodeStringArrayDestroy, GetRowAt and RowArrayDestroy. I will not rework the raw pointer arithmetic: the qsort call with its element size of 12, the count read at +4, and the cast of &rows to the list type. That could be cleaner, but behaviour must stay identical and the layout assumptions are tied to the native structures. Renaming alone keeps the risk near zero.

The rename cannot stop at this file. The Module1 declarations of these helpers need the new names and parameter types. eCLocAdmin.GetEntry, GetText, AppendText and SetText must accept and return the renamed entry type. Any other caller of gag, gak, gaf or gah, or user of pc, pe or pf, has to follow, and that still needs a look across the project. The same sweep is going on elsewhere (vector arrays, quest accessors, the memory admin getter), so I should keep the naming style consistent with those. One small edge case: the two destroy calls must stay in the same places. The temporary row is freed after the add in every iteration that builds one, and the collection is freed once after the list is filled. Swapping them would leak or double free.

The compiler is the first check, because any missed reference fails to build. A useful test builds the view from a small loc admin and pins down the list contents. It should cover the ID column, the ref-count column, the per-language cells, sorted order, and the effect of the unused-strings filter. It should also check that editing a cell, including the ID, updates the entry found through the item's Tag.